PriroRo2MetaAttrPerm redeclares every permission property of the base class it derives from. That hides the base members instead of replacing them. Code that holds one of these objects through the base type reads and writes separate, stale values, so permission data looks empty or out of date. Both views of the object should always see the same PermId, AttrId, PermData, member and IsExtend values.

PriroRo2MetaAttrPerm derives from IEDoc2MetaAttrPerm. Despite the I prefix, that is probably the class further down whose auto-properties (PermId, AttrId, PermData, MemberType, MemberId, MemberName, IsExtend) are plain non-virtual members. The derived class declares the same names as its own auto-properties with no modifier, so the compiler treats them as hiding, and each object ends up with two independent backing fields per property. A value assigned through a PriroRo2MetaAttrPerm reference is invisible to anything typed as IEDoc2MetaAttrPerm, and the reverse is also true. Generic permission-handling code probably works against the base type, so this breaks the data silently.

I could delete the redeclarations from the derived class, or mark them `new`. Marking them `new` only silences the warning and keeps the split. Deleting them works but discards the derived class's explicit surface. Making the base properties virtual and the derived ones override gives one logical value per property, whichever type the reference has, and keeps both declarations.

Both classes are [Serializable], so I should check that binary or other field-based serialization still round-trips. The unused base backing fields will still exist. Any other subclass of the base that hides these names needs a look too. A test should set each property through the derived reference and read it through a base reference, then do the reverse, and also serialize and deserialize an instance.